In the menu-access guard test, the bUnit context is built by hand: loose JS interop, a fallback to the session's services, and the app's auth services copied over bUnit's placeholders. This duplicates setup that other page tests already share. The test should use the common page setup so that the wiring lives in one place.

Right now GuardShowsAccessDeniedForAPageOutsideTheRoleMenusAndThePageInside creates its own BunitContext. It sets JSRuntimeMode.Loose and adds the session's ServiceProvider as a fallback. It then loops over AuthenticationStateProvider, IAuthorizationService and IAuthorizationPolicyProvider and registers the app's instances as singletons, so bUnit's placeholders don't win. The list-screen tests already open pages through PageHarness built from a session, and that harness probably does the same wiring. I still need to confirm it registers all three auth services, because the guard test depends on the real authorization to render access denied.

So I'll build a PageHarness from the session, dispose it with using, and take its Ctx. The local Open helper and the rest of the test keep working against ctx unchanged, so I don't need to switch to page.Open. Once the loop is gone, IAuthorizationService and IAuthorizationPolicyProvider are no longer referenced, and the Microsoft.AspNetCore.Authorization using can be dropped. The test should still show that a page outside the role's menus is denied and a page inside it is allowed for DSNP001.